The start-flow test helper always runs on a freshly made engine. That means a test cannot make a player start the game a second time over the save data left by an earlier start. Returning-player scenarios need this, for example opening a loot box kept from the previous session.

Today Run starts the test server and calls TestWorld.NewEngine. It then sets up a new player from empty PlayerPrefs, taps through the scenes, and steps until the condition holds or the frame budget runs out. Because the engine is new, whatever data folder it gets is fresh, so a second call never sees the inventory that the first session saved. I want a test to start once, grant a box, save and pause, and then start again as the same player.

The smallest fix is an optional data argument, defaulting to null. When it is given, I set EngineHost.DataFolder right after NewEngine, before any scene loads, so that Splash reads the earlier folder. Existing callers pass nothing and keep their current behaviour. I also need to check that the new-player reset that follows doesn't wipe the saved inventory; the comment says it covers PlayerPrefs and session state. The test should pin down that the second start reaches GUI_GetReward with the box paid out and its count at zero.